On Mono, the label form cannot print after its print preview has been shown. Previewing first and then printing, or previewing twice, leaves the document working through the preview instead of the printer. The output never reaches the printer. Users expect to preview the labels and then print them from the same form, as they can on Windows.

The form's preview handler hands printDocument1 to printPreviewDialog1, and the print handler calls printDocument1.Print() once printDialog1 returns OK. On Windows this works. Mono's preview, though, replaces the document's PrintController with a preview controller and never puts the original back. Every later Print() or preview then renders into that preview controller. One option is to create a new StandardPrintController before each print. I would rather keep whatever controller the document had right after InitializeComponent and InitializeForm, so anything set up at design time or by the platform is preserved. I store it in a field in the constructor. Then I restore it right before assigning the document to the preview dialog and right before Print(). Restoring it on every call also covers repeated previews, and it costs nothing on Windows.

A test should open the preview, force it to draw its pages, close it, then print. It should check that the preview produced pages and that the print after it reached the printer.